Clean up stray semicolons in the game's hero-selection and win-screen logic. Two texture assignments end in a doubled semicolon, and two if-blocks that set the winner's title screen are followed by a lone semicolon after the closing brace. These empty statements are harmless but confusing, invite compiler or analyzer warnings, and make the code look like something was left unfinished.

In the character-selection branches, the line assigning herowalkTexture to player1Texture ends with "; ;". The second semicolon is an empty statement. In the victory check, the blocks guarded by victorystarcountplayer1 == 2 and victorystarcountplayer2 == 2 set TitleTexture to the matching win-screen texture and set TwoPlayerMode to 3. Each closing brace is followed by a semicolon, which again is just an empty statement after the if. None of these changes control flow. The stray semicolon sits after the closing brace, not directly after the if condition, so the blocks still only run when their condition holds.

I delete only the extra semicolons and leave every assignment and condition as it is. I considered reformatting or merging the duplicated selection branches, but that would widen the change beyond a cleanup. Behavior does not change, so there is nothing new to test. Building the project and checking that the empty-statement warnings are gone is enough. Hero selection and the win screens should behave exactly as before.